The read-command builder assembles the same Modbus hex field string (address, function/read code, item, data count) twice: once for the ASCII protocol with LRC, and once for the binary protocol with CRC. Keeping two copies invites them to drift apart. Both framings should be built from one shared definition of those fields, and the output bytes must not change.

The method builds a read command for equipment number nEqNo and switches on SelectProtocol. Case 0 is the STX/ETX frame, which uses the sub code and no data count. Case 2 concatenates szAddr, prm.ReadCode, szItem and prm.Datanum into szBody, then frames it with ':' and Lrc(szBody) plus CR LF. The default branch concatenates the same four values again into szHex, packs each hex pair into a char, and appends Crc16. The two strings are identical but declared separately, so a future change to the field layout could update one branch and miss the other.

I'll compute szHex once, before the switch, and have case 2 and the default branch both use it. Case 0 builds its own frame and never reads szHex, so computing it there costs a little but changes nothing. I'm keeping the Modbus frames close to the field string rather than splitting them into helper methods, because the only shared part is that string. A test should check that each protocol, 0, 2 and the default, still produces exactly the same frame for a sample address and item.